The end-to-end pipeline test covers only a Thermo-style run. Nothing drives a whole timsTOF PASEF analysis, in TIMS-DDA mode with the Bruker TIMS instrument, through the same load-parameters-and-start path the window uses. Nothing checks that peptides end up in evidence.txt and peptides.txt with a plausible ion mobility index. A test like that is wanted, and it should reuse the existing test's proteins, peptides, decoy-like ions, fragment spectra, run procedure and column reading. Duplicated synthetic data and run logic would drift between the two tests and hide regressions.

WorkflowRunTests currently keeps everything private. The protein, the three peptides and the second protein are private constants and fields. Inside the raw-file writer, the list of ions is built inline: the peptides, then tryptic pieces of otherProtein of length 8 to 20, taking up to 8 of them, each followed by its sequence reversed except for the last residue. The MS2 peaks are also made inline with FragmentationType.hcd.GetQueryMasses, keeping the b and y ions. Peptides keep all of them. Other ions keep each with probability 0.2 and get 20 noise peaks between 150 and 1350. The test method itself loads mqpar.xml into a fresh WorkflowModel, initialises a ServerSessionProxy, starts every job, polls for up to 120 seconds, and then asserts that the session finished and that no message was posted.

A new TIMS test needs exactly these pieces. It needs the same FASTA content, the same ions eluting in order (each now given its own mobility scan), the same fragment spectra for the PASEF frames, the same run loop, and the same Column reader for the txt outputs. Copying them would leave two slightly different synthetic datasets and two timeout loops. So I'll expose them instead. The constants and peptides become internal. Column becomes internal. The run loop moves into an internal static Run that returns the joined job titles, so the existing test just writes Run(parameterFile) to output. I'll pull the ion list out as Ions() and the spectrum builder out as Fragments(ion, all, random).

The more obvious option would be a shared base class or a separate helper file. But the helpers belong to this dataset, and static internal members in the same assembly are the smallest step. The TIMS test can call WorkflowRunTests.Run and the other helpers directly.

The refactor must not change the Thermo test's output. The key thing is the Random sequence. Fragments has to draw from the passed-in Random in the same order as the inline code did. It draws one random number per kept fragment for its intensity, and it draws the 0.2 coin only when all is false. That holds because the inline check short-circuits on `i < peptides.Length` just like `all ||` does. It then draws two numbers per noise peak. The caller passes `i < peptides.Length` as all and keeps the same seeded Random(7), so the spectra stay identical. Sorting by m/z now happens inside Fragments and returns a list, which matches the old OrderBy in the foreach. Ions() runs the same regex and the same Take(8), so the count and the apex times derived from the index don't change.

Run keeps Xunit asserts inside a static helper. That's fine: a timeout or a session message still fails whichever test called it. The two-minute limit stays the same, and it should probably be enough for the TIMS run too, though that needs a look once it runs.

For the tests themselves, the existing one should pass unchanged, which shows the refactor is behaviour-preserving. The new TIMS test should find each of the three peptides in evidence.txt, with the "Ion mobility index" column within a few scans of the mobility it was written at, and find them in peptides.txt too. That column depends on the evidence carrying mobility indices for TIMS peak lists, which the search code change adds alongside this.